The driver wrapper calls `ndrv_ioctrl` with bare numeric codes scattered through the file: 0x20, 0xCB, 0xD7, 86, 87, 0x1C, 23 and 41. Some are hex and some decimal. Nothing at the call site says which device operation each one is. Reviewing the abort and recovery paths, or checking that two calls use the same operation, means cross-referencing numbers by hand. Mistakes are easy to make and hard to spot.

Every ioctl call should name the operation it performs. The codes sent to the device and the arguments must stay exactly as they are now.

Right now each call into `Api.ndrv_ioctrl` passes a literal as its first argument. Before reading the last error, the code sends 0x20 with flags 1. To abort a transaction it sends 0xCB with an abort structure. The recovery loop polls 0xD7 until the result is zero. The e-document status path sends 86 and then 87 on the same buffer. The packet send uses 0x1C, the PTU setter uses 23, and the buyer-ID call uses 41. The only explanation is in comments such as "Runs ioctl 0x20 with flags 1". Those comments describe the number rather than what the call means.

The problem is readability and consistency, not behaviour. The abort call shows it well. This file writes it as 0xCB in three places. The receipt code elsewhere writes the same operation as decimal 203. Nobody reading the two files would see that they issue the same command. Mixing hex and decimal for one set of codes makes it worse.

I'll use the named members of the `Api.ID` enumeration, which the receipt code is also being moved onto. The mapping is `NDRV_CHECK_STATUS`, `NDRV_ABORT`, `NDRV_COMPLETE_CHECK`, `NDRV_REQUEST_EDOCUMENT_DATA`, `NDRV_READ_EDOCUMENT_DATA`, `NDRV_SEND_PACKET`, `NDRV_SET_PTU` and `NDRV_RCP_BUYER_ID`. I'll cast each one with `(int)` so the native signature stays as it is.

I could add private constants in this class instead. That would only repeat the problem: a second table of codes that can drift from the one the other file uses. One shared enumeration means a single definition per operation. I'll rewrite the comments that described the raw number so they name the operation, for example "Checks the status" and "Polls NDRV_COMPLETE_CHECK". The nearby comments that still say "ioctl 86" and "ioctl 87" are probably worth rewording in the same pass.

The risk is a wrong value, so each member must equal the literal it replaces. `NDRV_CHECK_STATUS` must be 0x20, `NDRV_ABORT` 0xCB (203), `NDRV_COMPLETE_CHECK` 0xD7, the two e-document members 86 and 87, `NDRV_SEND_PACKET` 0x1C, `NDRV_SET_PTU` 23 and `NDRV_RCP_BUYER_ID` 41. I have to check every member against the enumeration's definition, not trust the names. Everything else at each call stays the same: the buffer pointer, `Marshal.SizeOf` of the struct, and the flags argument (1 only for the status check, 0 elsewhere). Control flow also stays the same. The recovery loop still returns 0 on a zero status and -1 after aborting. The packet call still copies back only when the result is not -1. The e-document read still trusts the buffer only on a zero return.

In the receipt code, plain receipt start and online start both passed 200. One of them now goes through `NDRV_RCP_ONLINE_START`. That value still needs a look, to confirm whether the two should really be identical. The enumeration also has to contain every member used across both files.

A test should pin each `Api.ID` member used here to its literal: 0x20, 0xCB, 0xD7, 86, 87, 0x1C, 23 and 41. Then any later edit to the enumeration fails loudly instead of silently sending a different command. If there is a way to intercept `ndrv_ioctrl`, a second test could run the recovery loop and the abort path and check the codes and flags that reach the native call.